A dds2gtf output path given with -o that is longer than the converter's path field is copied past it into the neighbouring settings, corrupting the conversion. Such paths should be refused with a clear "too long" message and nothing written. Aborting on an invalid parameter should also exit with failure, and the custom pitch setting should apply only when requested.

Today setOutputFilePath copies the string byte by byte into the converter starting at offset 255 with no length check. The next field is the option word at offset 512, so a long path overwrites the options and whatever follows. I want it to check strlen against 256 first, which leaves room for the terminator in the 257 bytes up to +511. When the path is too long it should print "dds2gtf: output file path too long" and return a negative value instead of void. The caller kj then has to treat that as a parse failure and return -1, just as it does for an unknown switch. Refusing is better than quietly truncating, because a cut-off path would send the file somewhere the user never named.

Two small faults nearby are worth fixing at the same time. The invalid-parameter abort calls exit with 0, which reports success, so it should exit with 1. The custom pitch test ORs the option with 128, which is always nonzero, so the pitch branch always runs; it needs a bitwise AND. A test should pass an output path of well over 256 characters and check two things: the message appears, and no new file shows up in the directory.